The debug map PNGs written by pt_canalmap, pt_voronoi and pt_bakemap come out upside down: north is at the bottom of the image and south at the top. That makes them hard to read next to each other and against the in-game world, and a player or location marker appears mirrored top-to-bottom from where it really is. All three maps should be saved north-up, so that the top of the image is the maximum-z edge of the window and markers match their world positions.

Each of these commands paints into a MapSt canvas whose pixel buffer keeps row 0 at the top, meaning the maximum-z edge. The row helper just above Dot works this out as (m.cz + m.range - wz) / m.step. The buffer is then passed straight to Texture2D.SetPixels as ms.px, v.px or m.px. Unity treats row 0 of a texture as its bottom row, so when EncodeToPNG writes the image, the north edge of the canvas ends up at the bottom of the PNG. The drawing code is correct. Only the handoff to the texture is reversed.

I could flip the coordinate helper so the canvas itself is stored bottom-up. But every Dot, line and fill call has been written against the top-down layout, and other maps may rely on it too, so that would risk breaking things quietly. Instead I'll keep the canvas as it is and, at export time, build a new Color array with the rows in reverse order: canvas row r goes to row res-1-r, copying each row whole with Array.Copy. This assumes the canvas is square, res by res, which matches how the textures are created. All three call sites change the same way, and MapSt is passed by ref as in the other helpers.

The test should decode the real PNG output, not just check that the file exists. It can find a location core in pt_locmap, map it back to world coordinates assuming the top row is north, and check that the canal and corridor maps, which are also centred on the player, draw a location at that world position. To make the overlap reliable, the windows are widened to 1000 m.